Tapping a submit button quickly several times can send the same thing more than once: a new request (Βεβαίωση Αποδοχών) can show up twice in the Αιτήματα list, and the same happens with other actions guarded the same way. Opening a form that the server does not know also goes wrong: the page can stay busy and the failure is not reported cleanly. Each submission should be sent once however often it is tapped, and an unknown form should show a plain error and leave the page usable. The form builder's less common cases also need test coverage.

The view models guard their load and save calls with IsBusy, but the check `if (IsBusy) return; IsBusy = true;` sits inside the try whose finally sets IsBusy back to false. So when a second tap arrives while the first call is still running, it returns early, and on the way out its finally clears the flag the first call still depends on. A third tap then finds IsBusy false and runs the whole call again. That is how one request gets sent twice. The guard is right; only its position is wrong. The check and the set belong before the try, so an early return never reaches the finally. I prefer this to adding a second lock or disabling buttons, because every caller already goes through IsBusy, and the same fix applies to the dynamic form view model, the supervisor view model and the other pages that copy the pattern.

The dynamic form page has a related fault. Its initialisation parses the structure, builds the form and only then clears IsBusy before LoadAction. If Parse throws, as it probably does for a form name the server does not recognise, nothing catches the exception, IsBusy stays true and the page is stuck. I want the parse, the builder and Create wrapped so that the exception message is shown in an "Error" alert, IsBusy is cleared in a finally, and LoadAction is skipped in that case.

In this test file, AddRequest currently submits with a single `tap Καταχώρηση`. I switch it to the fixture's helper that sends three clicks in one dispatcher turn, so the later clicks land while the first call is still under way. The request test then checks that the list still matches as before and that exactly one line contains the unique text. A single tap could never catch the double send, and the helper lets the roster tests reuse the same approach.

For the unknown form, I navigate the Shell to DynamicView with a DynamicFormAttrs whose Name is "nosuch", then read the screen. It should contain the Error alert with "Άγνωστη φόρμα 'nosuch'.", show no "(busy)", and leave P.Errors at its earlier count, so no unhandled exception escapes. The exact wording probably comes from the structure parser and still needs a check. The test then answers OK and goes back, so later tests start from a clean page.

The builder test gets some coverage too. Build takes an optional callback that changes the parsed structure before the builder sees it. With that I can add a field of unknown type "COLOUR" and a TEXT field whose section is "nowhere". Neither should produce a control or a value, so a round trip of the family values stays the same, with DrivingLicence "0". Clearing all fields should make GetValues return "{}". I also round-trip the family form with the "Horizontal" layout, where a switch sits beside its prompt, to make sure that path reads and writes the same values.

The edge cases matter in the tests. The three clicks have to arrive in one dispatch, or the first call may finish before the next tap lands and the test proves nothing. The unknown-form check has to assert both the alert and the absence of busy, because either one can fail without the other. The tests should pin down a single line for the submitted text, no growth in the error count, and an unchanged round trip for the odd fields.